In the Items screen, scan codes cannot be entered reliably once the item list has been searched. If I search the list, go back to entry, add a new item, open scan codes for the first unit, type a code straight into the cell and press Save while the code is still being edited, the scan-code grid can come up with no row to type into, or the save fails. Adding a second item the same way has the same trouble. Each new item should get an editable scan-code row, and both items should save with no error message.

The routine in Frm_Items3 that fills Grd_ItemScanCodes drops and rebuilds its columns on every call. It sets ColumnCount to 0, creates the four text columns (itemunitscancode_id, itemunit_id, Scan Code and Edit_Status), and only then sets RowCount to 0 before adding one row per record in DcCodes. Clearing the rows after the columns exist is the likely fault. With columns in place the grid probably already has its new-row placeholder, and forcing RowCount to 0 at that point can either throw or leave no visible row to edit. The refresh and search steps probably make this path run again with the grid in that state.

The smallest fix is to change the order. I clear the rows first, while the old columns are still there, then clear and rebuild the columns, and leave the fill loop as it is. I could instead wrap the RowCount call in a check of AllowUserToAddRows, or swap it for Rows.Clear. But the code's own comment already treats the grid as torn down and rebuilt, so emptying it before the rebuild matches that intent and adds no new branching. Whether Save commits an in-progress cell edit still needs a look. The test types through EditingControl to exercise exactly that.

The test drives the whole flow. It adds Basil, refreshes, searches for Basil, then adds Thyme and Sage, each with a scan code typed into the live editor before Save. It checks that no "MSG:" appears, that some grid shows exactly one displayed row and none shows 0, and that both items end up in the items table. It first deletes any items left over from an earlier run so the count stays exact.